In the vertical alignment arc code, the point taken from `Arc.Center` is stored in a variable named `point3`, which hides what it is. Rename it so the side-of-tangent test reads clearly as a check on which side the arc center lies. Behavior must not change.

The arc code builds `inPoint` 200 units along the incoming tangent from `StartPoint`. It then copies `Arc.Center` into a `CPPoint3D` called `point3` and passes its X and Y to `CPMath.Side`. The result decides whether the central angle is added to or subtracted from `incomingAzimuth`. The comment above already says the test is about where the center lies, but the name `point3` hides that. The name reads like a leftover counter, and a reader has to look back to see what it holds. Other files are getting similar descriptive renames, such as `tangentStart`/`tangentEnd` and `lineEnd2`/`lineEnd4`, so this fits that cleanup.

I only rename the variable to `center`. I keep the copy into a new `CPPoint3D` instead of using `Arc.Center` directly. That way the conversion and the values passed to `Side` stay exactly as they are, and there is no risk to the Right/Left outcome. The variable is local, so nothing outside this code needs changing. Existing tests of the outgoing azimuth for arcs curving to each side should still pass unchanged.